Several dialogs carry redundant casts and throwaway temporaries that make simple assignments look more involved than they are. One cast even suggests a conversion that never happens. Tidy these so the code reads plainly, with no change in what the dialogs show or store.

In this dialog the pitch combos are set with `(int)127-pitchStart` and `(int)127-pitchEnd`. The cast binds only to the literal 127, so it does nothing, but it reads as if the whole subtraction were converted. That is misleading. Writing `127 - pitchStart` gives the same index mapping. Pitch 127 is still index 0, and the offsets still use `offsetStart + 12`. The bar, beat and tick boxes are assigned `(int)bars` and the like after `AmountTicksToBarTime` fills those variables by ref. They are probably already ints, so the casts add nothing. I should still check their declared types and the type of the boxes' `Value` before dropping the casts, so this stays a pure cleanup.

The same kind of tidying goes into the other dialogs. That covers boolean casts around `IsChecked == true`, a double cast on a divisor and one-use string temporaries. It also includes clearer names such as `microsecondsPerBeat`, and swapped array names so `minMult` really holds the minimums. A test should confirm the selected pitch indices and the bar, beat and tick values are unchanged for a sample note.